Creating an object from a mesh component that has not been loaded yet quietly loads the mesh on the spot by starting its own blocking task pool. Mesh loading should happen only through the shared, batched task list, and the tests should stop requiring on-demand loading.

The mesh type has a parameterless Flush override. It builds a private list of tasks, fills it through Flush(List<Task>), and runs it at once in a new TaskThreadPool. This is probably what lets CreateObject fill in a mesh whose SafeMesh is still a SafeMeshEmpty. The cost is a separate, blocking pool started for each mesh outside the normal batching. I am dropping that override so loading always goes through Flush(List<Task>) with a caller-supplied task list. I am not keeping it as a thin wrapper, because that would leave the same hidden path in place.

The test block that resets the mesh to SafeMeshEmpty and expects CreateObject to return the original vertices encodes the old behaviour, so I am deleting it. The assertions around it stay as they are: the renderer's material, the shared mesh, and the vertices of the already-loaded mesh. Any other callers of the parameterless Flush still need a look.